When the color image control is laid out again from a 0x0 size after it has already built its image (for example after being collapsed and shown again), the size change is ignored. The existing image is then left at the wrong size instead of updating to the new layout.

The size-changed handler reads the previous and new sizes from the event. Today it returns early whenever the previous size was 0x0. That early return is meant for the very first layout. At that point no image exists yet, and ColorImage builds itself lazily when it becomes visible, so there is nothing to resize. The check doesn't tell a first layout apart from a later one, though. If the control shrinks to 0x0 and then grows again, the previous size is also 0x0, and the handler bails out even though `_colorImage` already holds an image that needs rebuilding at the new size.

The smallest accurate fix is to skip only when the previous size is 0x0 and `_colorImage` is still null. A size-based flag would be the other route, but the image field already records whether a build happened. The next check, which returns when the new width or height is 0, stays as it is. A test should cover three cases. A 0x0 to non-zero change with no image must not rebuild. A 0x0 to non-zero change with an existing image must be handled like any other resize. A change to 0x0 must still return early.